News story bodies fetched from the eSignal story server show up as raw XML markup instead of readable story text. Readers should see only the story's text, with entities decoded. A reply that isn't XML should still be shown exactly as it arrives.

Today the body text the story server returns is probably passed straight into the body before BodyUpdated fires. The server wraps the story in an XML document, so the tags end up in front of the reader. I'll add a small static helper that loads the reply into an XmlDocument and returns DocumentElement.InnerText. The download path then needs to run its text through the helper before storing it and raising BodyUpdated, and that call site still needs a look. I prefer a real parser over stripping angle brackets with string handling: it decodes entities and CDATA correctly, and it tells me plainly when the reply isn't XML at all.

When LoadXml throws XmlException, including for an empty reply, I return the downloaded text unchanged. A plain-text or error reply then still shows. A null reply would raise a different exception that is not caught, so the caller should probably guard against it. InnerText joins text nodes with no separators, so paragraphs split across elements may run together; I accept that for now. Tests should cover three cases: an XML reply yields just its text with entities decoded, a non-XML reply comes back identical, and an empty string comes back empty.